The rank rules are hard-coded as bare numbers in several views. Badge 14 marks an unplaced player, league 4 marks the top leagues, and 100 is the points step. These numbers sit in the leaderboard, the home card and the sample data. We want each rule defined in one place so the views cannot drift apart when the values change.

In LeaderboardView, the "mine" line shows `me.Placed ? me.Badge : 14`. The home card repeats the literal 14 for both its 1v1 and 2v2 badges. It also uses `League >= 4` for the top check, and 100 for both the points text and the bar fraction. The sample snapshot sets `Badge = 14` as well. The number 14 means "unplaced" in all of these places, but only a comment says so. If the server's badge set or step size changes, every site has to be found by hand. I'll add named members on `Arena.Social.SocialRanks` for the unplaced badge, the top league and the step points, and use them everywhere. Putting them on the social model is better than a view-local constant because the sample data uses the unplaced badge too. In the bar, I have to keep the division in floating point with a `(double)` cast. Otherwise it becomes integer division and the bar shows zero.

While I'm in these files, I'll return the Border directly instead of through a temporary variable, here and in ChatPane. I'll also rename the `party` local in SocialSamples to `members`. None of this changes behaviour. A test should check that an unplaced player still gets badge 14 and that league 4 still counts as top.